In GetSize, the local holding the range's start address bytes is called curO, which reads as a moving "current" cursor. That makes the size arithmetic harder to follow and check. The name should say plainly that it is the start address. The calculation's result must not change.

GetSize takes the address bytes of _start and _end and builds a count from the per-octet differences, weighting them by 256 and 254 and adding one. It then subtracts one when either last octet is 0x00, and one when either is 0xFF, in each case only if the start's last octet is not greater than the end's. The start bytes sit in curO. That name suggests a cursor that gets advanced, but nothing here moves it. So a reader has to check that it really is just _start. I will rename it startO so it pairs with endO. The same kind of cleanup is probably happening in PrinterPollResult, where plId becomes pollId.

This is only a rename. Every use of curO must change in the same step, including the last-octet comparisons in both adjustment checks, or the method will not compile. I leave the arithmetic and the 254 factors exactly as they are, even where they look questionable, because changing behaviour does not belong in a naming change. Existing tests of GetSize should pass unchanged. A test using ranges whose last octets include 0x00 and 0xFF would pin down the current results.